The main form still uses the old radar database enum (TGeorefDatabaseType.Raster) and the old LayerOps.SetEnabled call, while the radar data manager and layer-operations code now work differently. Radar rainfall and grid product layers should be skipped for support files whenever a database kind is set on the radar manager. The layer operations should also be refreshed properly when the map state is reset, so this form keeps working with those parts.

The support-file loop skips a layer in two cases, both only when radarManager.HasShapeFile() is true. The first is the rainfall layer when DatabaseKind is not TGeorefDatabaseType.Raster. The second is the grid product layer when SecondaryDatabaseType is not Raster and GridTypeSetting is not Timeseries. The radar manager now describes its database with a DatabaseType enum, so I will test both fields against DatabaseType.None. That changes the meaning: a layer is now skipped whenever any database kind is set, not whenever the kind is something other than raster. I will keep the timeseries exclusion and the layer-name matching exactly as they are. The comment above still talks about raster layers and probably needs rewording to match the new check.

In the routine that clears ExtentHistory and calls ResetViewSelection, LayerOps.SetEnabled(true) becomes RefreshStates(true). Other files are being moved to renamed members in the same way. I should confirm that RefreshStates accepts the same argument. A test should check both kinds of rainfall layer: one with DatabaseKind None gets a support file, and one with a kind set does not. It should also check that a timeseries grid product is never skipped, and that layer operations are refreshed after the reset.